Saving scheduler settings for printer status, printer synch and AD refresh misbehaves. When the schedule is edited, the "modify existing job" step touches every previously saved time, even times the user just removed, so deleted times linger or get rewritten. Newly added times also take their enabled flag from the device-info schedule's alive and timer-base settings, not from their own. Each of the three schedules should update only times the user kept, and each should take its enabled state from its own settings. Then toggling one schedule no longer affects another.

In each of the three save paths (printer status, printer synch, AD refresh), the method works with an existing list of times (existTimelist) and the list the user submitted (inputTimelist). After the earlier steps comes a "Modify existing job" loop. It walks every entry in existTimelist, writes the absolute time, hour and minute into deviceInfoSchedulerModel, and updates the job. Because it covers the whole existing list, a time the user removed also gets a modify call. That fights with any removal step before it and may bring the removed job back or leave it in place. The loop should only touch times present in both lists, the ones the user kept. Filtering existTimelist with inputTimelist.Contains, via LINQ Where, does that without changing the loop body.

The second problem is in the loop over timelist, which probably holds the newly added times. There the IsAlive flag for each schedule type is computed from model.IsAliveDeviceInfo and model.TimerBaseDeviceInfo. This looks like a copy-paste from the device-info branch. The model has matching properties for each type: IsAlivePrinterStatus/TimerBasePrinterStatus, IsAlivePrinterSynch/TimerBasePrinterSynch, and IsAliveADRefresh/TimerBaseADRefresh. Each branch should use its own pair, with the same shape of condition: lowercase alive value equals "true" and timer base equals "1".

I could instead compute the intersection once up front, or rebuild the modify step from scratch. The inline Where keeps the change small and the same in all three blocks, and the lists are short schedule entries, so Contains on a list is fine. The matching is exact string comparison, so "08:00" and "8:00" count as different times. That is how the other steps probably compare as well, but I should check that the remove and add steps use the same plain string equality, so the three sets still split cleanly. The ToLowerInvariant calls on the new properties throw if they are null, as the device-info ones already could. I should check how the model is filled so these per-type fields always get a value.

The modify loop sets the time fields but leaves the IsAlive flag as it was. It probably reuses whatever value was on deviceInfoSchedulerModel earlier, so I should check that the kept jobs also get the right per-type enabled state. The device-info branch itself, which is not part of this fix, should be checked too, to confirm it already uses the device-info fields.

Tests should cover these cases. When an existing time is dropped from the input, no modify call happens for it. When a time is kept, exactly one modify call happens for it. When device info is enabled but printer status is disabled, or the reverse, newly added printer status jobs get the printer status flag, and the same holds for printer synch and AD refresh.